Scripted speech import cannot reliably get back the wave folder it has just created or found under the drop target. The lookup only considers bank children, so the folder it returns is probably null. Folders other than banks also cannot be tagged with their voice. The import should return the real wave folder and tag any folder node it is given.

Today the helper that returns the wave folder ends by calling GetChildNode and casting the result to WaveFolderNode. GetChildNode is a linear search for the first BankNode child with a matching name. A wave folder is a different kind of node, so that search probably never matches it. The cast then yields null, or fails outright, instead of the folder. Its doc comment even claims wave folders are looked up through it, which is misleading.

I won't widen GetChildNode, since its other callers rely on it returning banks. Instead I'll search parent.Nodes for a WaveFolderNode whose GetObjectName equals folderName. If no folder matches, the result is null, just as GetChildNode returns null. I'll drop the wave-folder sentence from GetChildNode's comment.

CreateTagNode only calls GetObjectName on its parent, so it can take an EditorTreeNode rather than a BankNode. That lets a wave folder be tagged with its own name as the voice. Its callers probably need a check.

A test should import into a drop target, look the folder up again, and confirm it is a non-null WaveFolderNode carrying the voice tag on every platform.